The BCD conversion helper and the register setup code in the clock emulation have casts that do nothing: a cast to uint on a value that is already uint, and (byte)0 where a plain 0 works. They add noise and set off redundant-cast warnings. I'd like them removed so the code reads cleanly, with no change to register values or BCD output.

In the BCD loop, numericvalue % 10 is cast to uint before it goes into n. numericvalue is probably the uint parameter of IntToBCD5, since callers pass (uint) values, so the remainder is already uint and the cast does nothing. I still need to check the declaration. If it were long or ulong, dropping the cast would stop compiling, so the compiler settles it. In both the binary and BCD branches, almsec, almmin and almhou are set to (byte)0. A constant 0 converts to byte implicitly, so the cast is redundant there too.

Several casts look similar but are needed and stay. (byte)_now.Second and the other DateTime fields are int, and int does not convert to byte implicitly. (byte)(n << ((i % 2)*4)) is needed because the shift yields uint. Behaviour should be identical, so a test should pin down that IntToBCD5 still encodes values correctly, for example 59 to 0x59 and 0 to 0x00. It should also check that the alarm registers read zero in both data modes.